The public property `SuppressDurtyEvents` on the recipient collection, tab collection and recipient classes is misspelled. Other misspellings sit nearby, such as `CountGrouppedTabs` and the `tabsOfBulkRecpientsOnly` parameter. These names are awkward to find and read. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this collection, `SuppressDurtyEvents` is a plain boolean wrapper that inverts `m_generatesDirtyEvents`. The sorting method turns it on, calls `AddRange` with the sorted recipients, and then turns it off. That way a sorted copy never marks anything dirty. The misspelling is purely a naming problem, but the same property name is declared on the tab collection and on `Recipient` as well. Callers use it in loading, cloning, merging and renumbering code. Renaming it here alone would break every call site that uses this collection's property.

So I rename the property to `SuppressDirtyEvents` in each class that declares it, and I update every caller in the same change. While I'm there, I fix `CountGrouppedTabs` and the `tabsOfBulkRecpientsOnly` parameter. I'm not adding an obsolete alias. These members probably only have callers inside the project, though other assemblies or reflection-based code still need a look. I leave the getter and setter bodies alone, and I keep the existing on/off pairs exactly as they are, including places that reset suppression without a `finally` block. A build is the main check. An existing test should also still confirm that the sorted copy does not raise a dirty event.